Connecting Google Drive for database backups doesn't complete. When the user finishes Google's consent screen, the browser returns to the API's Drive callback without the app's bearer token. The request is then treated as unauthenticated, and the connection is never saved. Google's redirect should land on the Arabic confirmation page, and the Drive status should afterwards report the account as connected.

AccountSecurityHttp keeps a fixed set of Anonymous paths: login, recovery, first-run and the update status. Every other route probably needs the bearer token that Bearer reads from the Authorization header. Google's OAuth redirect is a plain browser navigation, so it cannot carry that header. As a result, /api/erp/system/database-backups/google-drive/callback gets refused before the Drive code ever sees the authorization code. The direct fix is to add that callback path to Anonymous. I'm not building a token-in-query scheme like DownloadUrl, because the callback URL is fixed by Google. The callback has to tie the request to the right user and passphrase through its OAuth state parameter, and I still need to confirm that the existing handler does that rather than depending on the session.

The existing tests call the cloud service directly, so they never go through the middleware. The new test has to run the full HTTP pipeline. That means ApiStartTests.Api and SignInAsync need to be internal, and Api needs to accept extra settings that point Drive at the stub. The test signs in and posts to connect. It then follows the authorizationUrl with a non-redirecting HttpClient and replays the Location path on a fresh client with no token. It checks that the page contains "تم ربط Google Drive" and that the signed-in client now sees connected set to true.